The ragdoll leg-alignment code no longer builds: it refers to Geo.HalfPI, which the geometry helpers do not provide under that name. The left and right leg fixups need to compile again and still rotate the legs by the same quarter-turn offsets.

In RagdollParts, after AlingSimpleBody points each leg segment from its midpoint toward its target, fixed offsets turn the segments into their drawn orientation. The down legs get three quarter turns added to .Rotation, and the up legs get one. Both the left and right branches use Geo.HalfPI for this. That member is what fails to resolve. The geometry module's quarter-turn constant is probably named PiOverTwo. I'd confirm that, and also confirm its value is π/2, so the rotations come out numerically identical.

The simplest fix is to reference Geo.PiOverTwo in all four places. I don't want a local constant or a hand-written π/2 literal, because that would let the name drift again. Re-adding a HalfPI alias to Geo would just keep two names for one value. The multiplier by 3 on the down legs stays as it is. This looks like part of a wider naming alignment across the solution, with enum members and namespace-qualified calls changing elsewhere. So I'd rebuild everything and then check in-game that the legs still draw upright.